The style-to-icon conversion handles the Critical and Exclamation aliases awkwardly. It turns the target icon into text and then parses that text back, all inside one nested conditional in the parse call. The same pattern appears in a second copy of the method in another file. Both should return Error and Warning for those styles directly, with identical behaviour for every input, so the mapping is easier to read and keep in step.

Today ConvertMessageStyleToPicaMessageIconType passes a nested ternary to Enum.Parse. If the style case-insensitively equals MessageStyleCritical, it substitutes IconType.Error.ToString(). If it equals MessageStyleExclamation, it substitutes IconType.Warning.ToString(). Otherwise it passes the style through, parsing with ignoreCase true and catching ArgumentException for the fallback. The result is correct, but the enum round-trips through a string, and the comment has to explain the aliases in the middle of the parse logic. I'll check the two aliases up front with String.Equals and OrdinalIgnoreCase and return Error or Warning directly, then let Enum.Parse see only the raw style. A lookup table or extra enum names seem too much for two aliases, and I can't add names to the SDK's IconType anyway. The other copy of the method, which assigns into itemType, gets the same early returns so the two stay identical.

On edge cases, a null style fails both String.Equals checks just as before. Enum.Parse then throws ArgumentNullException, which derives from ArgumentException, so it probably still reaches the same fallback. Tests should pin these cases: "critical" and "CRITICAL" give Error, "Exclamation" gives Warning, "error" gives Error, "2" gives Warning, and unknown text or null gives Information.